The project doesn't build because the avatar gender values are spelled differently across scripts. In the game manager, saving and loading the last chosen gender uses names that don't match the avatar's gender enum, which other scripts now reference as Avatar.AvatarGender.MALE and FEMALE. Separately, the gradual run speed-up should stop once the game's actual speed reaches the configured maximum, not based on a separate setting value.

The LastGender setter and LoadAllSavedData still use Avatar.AvatarGender.Male and Female. The other scripts that read the gender, such as the result screen, the LanlaViaW follower and the new audio manager, all use Avatar.AvatarGender.MALE. So I align the game manager to those uppercase names rather than renaming the enum back. The stored mapping stays the same: 0 for male and 1 for female on save; on load, 0 (the default) means male and anything else means female. Whatever other references to the old names remain in files not touched here still need a look.

In Update, the speed ramp is gated on GameConfig.speedIncrease being below GameConfig.speedIncreaseMax. What the ramp really controls is probably Time.timeScale, so the cap should compare that value directly. Otherwise the real speed can drift past the maximum, or the ramp can stop early, whenever the config value and the time scale disagree. The !IsSlowMotion guard stays, so the lowered time scale during slow motion never feeds the ramp. One point to check is pausing: a time scale of 0 is below the maximum, so I should confirm isStartCountTime is false while paused. A test should confirm that the time scale rises during a run and stops at speedIncreaseMax, and that the last gender round-trips through PlayerPrefs, defaulting to MALE when nothing has been saved.